The ButtonStyle setter on the Qt toolbar drop-down button stores the native style code in a local called `i`, which gives no hint of what it holds. Give it a descriptive name so the mapping from ToolBarButtonStyle to the native value reads clearly. Behaviour stays the same, and the toolbar button setter should get the same treatment.

The setter stores the raw value in `_buttonStyle`. It then switches on it to produce an integer: TextOnly → 0, TextBesideIcon → 1, TextUnderIcon → 2, IconOnly → 3, and anything undefined → 2. That integer goes to `melviren_qt_ToolBarDropDownButton_setButtonStyle`. The logic is fine, but the result sits in `i`, a name that usually means a loop counter, not a native style code. Renaming it to `nativeStyle` makes clear that this is the value passed across to Qt. I'm doing only the rename and not turning the switch into a cast or lookup table. The explicit default to 2 for undefined values is the documented behaviour, so I keep it as it is.

The toolbar button's setter has the same switch, calls `melviren_qt_ToolBarButton_setButtonStyle`, and uses the same `i`, so I'm renaming it there too to keep the two matching. Existing tests should still pass unchanged. They should pin each enum member to its native code, check that an undefined value such as (ToolBarButtonStyle)9 sends 2, and check that the getter still returns the raw value.